The HTML impact report no longer matches the impact model's current vocabulary for levels, change severities and program actions, so it does not build together with the rest of the reports. I want the report to use those names while looking exactly as before. A red analysis should still explain why it needs attention, data-losing changes should still be flagged, programs with no usable source or already broken should still appear as blockers, and untouched programs should still be left out. The report is what people read before they apply a change.

The HTML report reads the analysis in a few places. The overall level goes through a switch that picks the CSS class ("diferente", "destino", otherwise "igual"), and only the destructive level adds the "Por qué requiere atención" paragraph from WhyRed. WhyRed adds "hay cambios que pierden datos" when MaxSeverity is the losing severity. Each change's severity picks its own CSS class. Blockers collects programs whose source needs review and programs that are already broken. Programs skips any program whose action is Ok. All of these still use the old member names Difference/Destructive, Lose/Differ, ReviewSource and Ok, and the model now names them Yellow/Red, Destructive/FormatChange, CannotRecompile and None.

I map each name by meaning. Yellow and Red are the two levels that need attention. Destructive is the severity that loses data, so it keeps "destino", and FormatChange keeps "diferente". The "sinFuente" blocker list is about programs that cannot be recompiled because their source is missing, so it moves to CannotRecompile. The "nothing to do" action becomes None. The Excel report needs the same treatment: Breaking becomes Destructive, NowBroken or BreaksForSure becomes AlreadyBroken or CannotRecompile, and MayBeAffected becomes Review. I keep the CSS class strings and the Spanish texts as they are, so the output stays stable. The `_` fallbacks still send any other level or severity to "igual".

One thing I need to check: the Excel report highlights both AlreadyBroken and CannotRecompile in dark red, and the HTML blockers section splits them into two lists. I want both readings to stay consistent. A test should build an analysis with ImpactModelos, render both reports, and check several things: a red analysis gets "destino" and the WhyRed reason about lost data, a CannotRecompile program appears under blockers, and a None program does not appear in the programs section.